Enemy attack sounds go through GameAudioManager.PlayAudio in every enemy script. They should all play through the manager's PlayBGM path instead, the same way for every enemy type, so attack audio is handled consistently and no enemy is left on the old call.

In EnemyGroundAI's attack branch, the AttackSpeed cooldown check is true when attackStartTime is 0 or when enough time has passed. When it passes, the branch plays m_EnemyAIData.m_AttackAudio, sets isAttacking, fires ani_Attack1 and stamps attackStartTime. It then plays a second clip named "attack_enemy" plus the enemy index. Both calls use PlayAudio. I am switching both to PlayBGM and leaving the cooldown, the trigger and the order of statements alone. I am not folding the two clips into one, because they may be meant to layer. I still need to check how PlayBGM treats two calls made back to back, since that is what happens here.

The same pattern repeats in EnemyAirAI and in the subclasses Enemy1, 5, 7, 8, 9, 10, 11, 13, 14 and 17. Enemy2 plays "attack_enemy2" from its attack callback, so that one needs converting too. I still need to search for any remaining attack-related PlayAudio calls in other files. A test should check that one pass through the cooldown gate sends both clips through PlayBGM exactly once, and that nothing plays while the cooldown is still running.